Only the expanded model screen can write print.txt today. For a standard RQA or RENVERA model there is no printout of the settings the screen shows, so users cannot get a paper record of those radios. I want the same printout for both standard models: the same header, the options that model's screen actually shows, the input and power settings as the grid displays them, and the Selcall table. On RQA, Open and Closed should read Reset and Assist, as the screen labels them. Also, after a failed save, the next print attempt must still be able to open the file.

The current save routine writes print.txt in a fixed order that has to match MFM. It starts with a header: the model name with the date and time, then characters 6 to 10 of the case serial, the firmware version to two decimals, and the customer ID followed by a blank line. Next come the expanded screen's option lines. Each is padded to 36 characters, and two take their labels from control captions, so a longer caption makes Space fail. Then it writes the Selcall tone table, padded to 23 columns, and finally "END" through Print so no line break follows. Its error handler shows a message box but never closes FileNum, so the file stays open and the next print cannot reopen it.

Standard RQA and RENVERA models need printouts too. Copying the whole routine twice would triple the header and Selcall code, and any change to the MFM order would then have to be made in three places. Instead I'll move the header into one sub and the Selcall table into another, and all three save routines will call both. The Selcall sub needs its own local RecordCount. The expanded routine keeps its own declaration because it still uses that variable earlier.

For the option lines I'll write a small item writer that upper-cases the caption, adds the colon and pads to column 37. It uses Math.Max of the padding and 1, so a long caption gets a single space instead of raising an error. The existing expanded lines stay as they are, so its output does not move. The RQA routine prints only what an RQA screen shows: the low-battery flag, the message delay in seconds, the battery message flag and the location message flag. It leaves out what that screen hides. The RENVERA routine branches on POSmodel. A POS model prints messages per group and the checked group button. Otherwise it prints the number of inputs and a "play single message" flag for each input, gated on cmbNumInp.SelectedIndex. After that come the common options.

For input and power settings I'd rather print DataGridView1 than decode RadioData a second time. The grid is what the user sees, and its row headers already carry the right captions. One column writer prints the header text, then every visible row whose cell has a value. For RQA columns below 4 it replaces Open with Reset and Closed with Assist. RQA prints column 0 alone, because SetupGrid shows only input 1. RENVERA prints columns 0 through cmbNumInp.SelectedIndex. Both then print column 4, the power options. This depends on the grid being up to date when printing. The new loaders that fill the controls from RadioData and feed UpdateGrid probably cover that, but I still need to check how they are wired. I also need to check the print button handler, since it has to choose between the three routines by model.

Edge cases: if SelectedIndex is -1 the input loop does nothing and only the power column prints. A row header with no value passes through Replace without failing. Every error handler will close FileNum before showing its message, so a failed save no longer blocks the next one.

Tests should check several things. The expanded printout must be unchanged byte for byte. The RQA file must contain only input 1 and the power column, with Reset and Assist labels. RENVERA must print one column per selected input, with the right branch for POS models. Values must start in column 37, and an overlong caption must get exactly one space. The file must end with "END" and no newline. And a second print after a forced error must succeed.